Running the updater over a SQLite database should back the database up only once. After the first run brings it to the schema version, later runs should see it is current and skip the backup. The version file writes each value with a description after a pipe. Nothing checks this today, so a repeated backup could go unnoticed.

I am not changing updater code here, only adding a test that pins the behaviour down. I believe xUpdateHelper.UpdateDatabaseInfo reads the script's database, compares its schema version with version.txt, and writes "Backing Up …" to the control's log before it touches the database. A fresh, empty xPortal.db has no schema version, so the first call should back up and record the version. A second call should then find 1.2 and skip the backup. The tricky part is that version.txt holds "schema_version=1.2|Portal schema". If the description after the pipe is not stripped, the stored value and the expected value would never match, and every run would back up again. This test exercises exactly that format.

I am keeping it end to end with real files under m_env.Work rather than mocking the version lookup, because the parsing of the pipe is the thing at risk. The xUpdateControl has to be created and initialised with the log path on the UI thread through UiThread.Call. I call ConfigDb.CloseInstance inside that block, probably so the SQLite file is released before cleanup. The assertion is Assert.Single over lines starting with "Backing Up ". That catches both a missing first backup and a repeated second one.